The address parameters for the application server are called valueA and valueB. This happens in the COM-visible interface, in the class that implements it, and in the WCF channel wrapper. These names don't say that one is the server's host and port and the other is the service name. Callers and maintainers have to guess which value goes where. Rename them to say what they hold, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It aborts any existing channel, because after a transport failure that channel is often faulted, and then builds a new channel through ServiceWrapper. InicializaServer replays the stored pair to rebuild the channel before it re-runs the last login. ServiceWrapper joins the two values into net.tcp://{valueA}/{valueB}, so the first is the server's host and port and the second is the service's name. Only the doc comment on ServiceWrapper says this, and the interface a COM client sees gives no hint. I'll rename them to servidor and servicio, since Spanish already runs through these names (InicializaServer, BuscarFechaServidor, g_Txterror).

This is purely a rename. Argument order, the abort-then-rebuild sequence and the address format all stay as they are. The parameter, the field, the constructor argument and the doc comment need to move together so nothing keeps the old names. COM binds interface methods by dispatch id or position, not by parameter name, so existing callers probably keep working. Named-argument callers in .NET code would break, though, so the other callers still need a search. No new test is needed. The existing tests should still show that InicializaServer reconnects with the same two values that were last passed in.